Dollar service payments sent to the BN service are not recorded in the database before the call. The colones branch records them, but dollar requests get a row only when the SOAP call fails. Without that record, a dollar payment cannot be reversed. Dollar payments should be recorded before sending, the same as colones.

In the dollars branch, the code fills the request: nTipoLlave comes from varCLlave, and strCodMoneda and strTipoCanal come from CRecRes. It then calls objBN.EjecutarPagoServicio right away. As the existing comment notes, RegistroBDBNRequest is not called here. A request row is written for a dollar payment only by the SOAP failure handler. If the call succeeds, or fails in some other way, nothing has stored the request, so a reversal has no data to work from.

The colones path already calls RegistroBDBNRequest before sending. The simplest consistent fix is to make the same call here, with request and txtNombClient.Text, just before EjecutarPagoServicio, and to drop the stale comment. I still need to check the SOAP failure handler. Once the request is stored up front, it probably writes a second row for the same request, and that may need a guard. A test should confirm that a dollar payment writes exactly one request row before the BN call, whatever strCodRespuesta comes back as.